In the date-range fiscal memory report methods, the variables holding the formatted start and end dates are named z1Str and z2Str. That reads like Z-report numbers, which is confusing next to ZReportNumberBetween. The names should say they are dates, with behaviour unchanged.

Right now the method formats startDate and endDate with "yyyMMdd" into z1Str and z2Str. It parses both to uint and passes them to InposExt.FMDataDate along with 10 * timeout and a size buffer of 12288. The "z" prefix echoes the Z-number variant that follows, ZReportNumberBetween. A reader could easily think these values are report numbers rather than dates, so I'll rename them startDateStr and endDateStr to match the parameters they come from.

The same pattern appears in another class that calls FMDataDate, where z1Str and z2Str are declared with var and parsed with UInt32.Parse. I'll rename there too so both stay consistent. This is a pure rename. The format string, the parsing, the timeout and the size values all stay the same. The "yyy" year specifier is unusual, and I'm leaving it alone here. Existing tests of the date-range report should pass unchanged, since the uint values sent to FMDataDate are identical.